Exporting datasheets fails when a tag (位号) name has characters that Excel does not allow in sheet names. A common case is a pasted copy named like "FV-101[复制]". NPOI rejects the name, and the whole export aborts. Such tags should export like any other tag.

Each datasheet sheet is cloned from a template sheet. The clone is then renamed to the tag's whname, which the caller passes as SheetName. The rename goes straight into SetSheetName. When a user copies a tag, the copy's name gets "[复制]" appended. Square brackets are invalid in Excel sheet names, so NPOI throws. The comment at the call site already notes that such an exception ends the whole export through the surrounding catch. The bad name therefore sinks every tag in the batch, not only the offending one.

I would clean the name where it is applied rather than stripping characters by hand at the caller. NPOI's WorkbookUtil.CreateSafeSheetName probably replaces the forbidden characters and truncates over-long names, so one call covers the whole naming rule set. Duplicate names are a separate failure this does not solve, so I'll narrow the call-site comment to say only repeats still throw. A test should rename one of the tags to "FV-101[复制]", run SqlPrint.P, and assert the written workbook still has both sheets.